The admin page that manually pulls game records for all platforms still logs against the old fine-grained log categories: manual fetch, and platform fetch success. It also files the fetched records under the "other" game category. The log and game-category enums are being consolidated across the project, and these entries need to land in the new shared categories. Otherwise this page's logs and data stay out of step with the rest of the back office.

Right now the page writes three log entries through BLL.Log.add_log. Two of them, the start-time message and the exception message, use LogType.手动获取游戏记录. The third, the success count from boingJA.Count, uses LogType.平台游戏记录获取成功. Later, each MODEL.GetApiData in the parsed list goes through BLL.GetApiData.AddData with GameBigName.其他. Other files are moving to grouped log types such as 系统定时任务, 后台财务相关 and 后台手动操作. So the old per-action members here are being replaced, probably because the enum values are being removed, which would break the build.

I map all three log calls to LogType.后台真人相关. They are all about fetching live and platform game records from the admin side, so one category fits better than splitting start, error and success apart. The message texts stay the same, which keeps them searchable. For AddData I switch to GameBigName.所有游戏, since this fetch covers every platform and "other" would mislabel it. I still need to check how AddData and any reporting use GameBigName. If it drives a database column or a filter, existing rows stored as 其他 may need attention. A test should confirm that the page compiles against the new enums and that a manual fetch stores rows with the all-games category.